On the synchronisation screen, clicking Submit again while a synchronisation is still running starts another one alongside it. A running synchronisation also keeps the application process alive after the main window closes. Only one synchronisation should run at a time, and closing the app should end it.

Today buttonSubmit_Click creates a new Thread on t.run_office and starts it without waiting for it. The button stays enabled, so every click adds another concurrent synchronisation. The thread is a foreground thread, so it keeps the process running after the window is closed. I want the button disabled from the click until the synchronisation window is gone. The simplest way is to disable the sender and run t.OpenFormSync on a background thread. When that call returns, I re-enable the button through BeginInvoke, because the thread is not the UI thread. I skip this if the button has already been disposed, for example after the main window closed.

This only works if OpenFormSync blocks until its window is finished. It appears to loop with Sleep and DoEvents, and it needs to close its form itself at the end, so that change goes in alongside. The grid is still not reloaded afterwards. A test should check two things: the button is disabled while the sync window is open, and it is enabled again after the window closes.